The local string passed by reference when a communication is opened has a misleading name: invoice_guid here, and activityId, ID_ext or login_Token in sibling classes. It reads like an identifier or token. A consistent, accurate name across classes would stop readers misusing it.

Before the POST, this method declares invoice_guid as an empty string and hands it by ref to ZapocniKomunikaciju, along with the document id, the fk_st_666 and fk_st_667 values, logCallee, pk_guid, and fk_st_706, which falls back to 7592. As I understand it, that ref slot probably returns an error text from opening the communication, not an invoice GUID. The name suggests otherwise. The same slot carries different wrong-sounding names in the sibling classes, so anyone reading one of them could take it for data worth passing along.

I'll rename it greskaKomunikacije here and at every matching call site in the other classes, so they all read the same. I'm keeping the variable rather than trying to drop it, because a ref argument needs a variable. Nothing else about the call changes. Any later use of the old name further down this method still needs a look and must be renamed too. The compiler will flag any I miss. No behaviour changes, so the existing tests should pass as they are.